Pressing an arrow key on the design surface should move the selected objects exactly one unit per press. Today the move happens inside IsInputKey, which the framework calls only to ask about a key and which may call it more or fewer times than once per press. We need nudging to happen once per actual key press, and tests that send real keyboard input.

The surface currently does its nudge inside IsInputKey. That method is only a question about whether a key counts as input, so the selection probably moves whenever the framework asks, not once per press. The test makes this look fine because it calls IsInputKey through a Key wrapper and asserts the result, which never exercises a real key press. I am moving the nudge into OnKeyDown and limiting IsInputKey to saying yes for the four arrows while something is selected. The test then has to press real keys. This input helper already fakes pointer motion and buttons through XTest, so I am adding XTestFakeKeyEvent, plus XKeysymToKeycode to turn a keysym into a keycode, and calling Pump afterward as the click helper does.

X's arrow keysyms start at 0xff51 in the order Left, Up, Right, Down. Keys.Left through Keys.Down follow the same order, so offsetting from 0xff51 by arrow minus Keys.Left gives the keysym. This only works for arrow keys and Home; most other Keys values produce a wrong keysym, so the doc comment states that limit. The test must click the surface first so it has focus and a selection. It then presses Right twice and Up once, and should expect (12, 9) from (10, 10), which shows that each press moves the selection exactly once.